When one FTP helper instance downloads several files in a row, the later downloads are not guaranteed to come out complete. A plain file fetch followed by a fresh download of a different, smaller file on the same helper should give two files identical to those on the server. Otherwise a session that fetches more than one file can leave broken output behind.

The existing tests check resumed and restarted downloads, but each one starts on its own terms. None runs two different downloads back to back on the same helper. My suspicion is that the helper keeps per-transfer state, such as a completed length, an offset or the TotalStreamLength it reports, and does not reset it between calls. If so, after ftpGetFile pulls a 9000-byte file, a fresh ftpGetBrokenFile call for a 4000-byte file could start from, or stop at, a stale position and produce a short or wrong file. I still need to read the FTP helper to confirm which fields carry over. The fix belongs there: each transfer should start from clean state, rather than callers having to build a new helper every time.

The test should pin the case that exposes stale state. It uses one helper, a larger file first, then a smaller one to a local path that does not exist yet. Both calls must report true, and both outputs must match the server bytes exactly. ftpGetFile joins the folder and the name with a backslash, so the first comparison reads folder + "\\first.bin". The folder is not created beforehand, so the test also shows that ftpGetFile copes with a missing target folder.